The FIR filter gives wrong results in both border modes. With wrap-around borders, each output pixel only uses the kernel rows above and at the current line, and the kernel coefficients are picked in the wrong order. So any kernel with more than one row, or that is not symmetric, filters incorrectly. With clamped borders, the edge strips are given wrong extents and reach past the bottom and right edges of the plane. Both modes should give a true 2D convolution with the whole kernel, and every border pixel should be covered exactly once.

In the wrap-mode loop, each output pixel walks the columns from -halfSizeX to halfSizeX. For each column, the row walk starts at lineIndex1, which is the wrapped value of y - halfSizeY, and it breaks when yy equals lineIndex. That means it stops at the current row, so the lower half of the kernel is never used. The coefficient counter k is also declared once per pixel, outside the column loop, and it indexes coffs with a single subscript. So the coefficients are read as one running sequence instead of by (row, column). The fix is to add the wrapped y + halfSizeY as the row to stop at. I also need to reset k for each column and index coffs[k, xx + halfSizeX], so k is the kernel row and the offset column is the kernel column. This matches the [r, c] layout that ApplyToPlaneClamp uses for Kernel.Elements. One edge case: if the kernel is taller than the plane, the wrapped stop row can come up early. That probably still needs a look.

The clamp path builds its four border strips with ROI.Rectangle(x, y, width, height). The ROI it returns has inclusive bounds, but the bottom strip, side strips and right strip were given end coordinates where sizes belong. The bottom strip should have height halfSizeY. The side strips should have height dstPlane.Height - 2 * halfSizeY, so they sit between the top and bottom strips. The right strip should have width halfSizeX. Without this, ApplyToPlaneClamp loops past the plane, and the strips overlap while running in parallel.

A test should filter a small plane with a non-symmetric, non-square kernel whose rows all differ. The result should be compared against a brute-force reference, using wrap and clamp borders. I also want a check that the four strips exactly tile the border with no overlap and no out-of-range index.